The font lookup code still reads font-family, font-weight and font-style through the old `Ident` property keys, while the rest of the codebase is moving to one shared set of property identifiers. This lookup should use the same identifiers, so every place reads font attributes from one source.

Right now the font resolver gets the family string with `source.get(Ident.FONT_FAMILY)` and splits it on commas. Later it gets `Ident.FONT_WEIGHT` and `Ident.FONT_STYLE` to build the lowercased cache key, in a form like courier+bold+italic. Other code that resolves fonts is being moved off its own key class, `FOPropertyKey`, onto `Ids.FONT_FAMILY`, `Ids.FONT_WEIGHT` and `Ids.FONT_STYLE`. If this file stays on `Ident`, there are two parallel key namespaces for the same attributes. A rename or renumber in one could then silently make this path read the wrong property.

The change is a straight swap of the three lookups to the `Ids` equivalents. The comma splitting and the cache-key building stay the same. I still need to check that `Ids` is in scope here, through a using directive or the same namespace, and that the `Ids` constants map to the same attributes as the old `Ident` ones. A test should resolve a font such as Courier in bold italic and confirm that family, weight and style are read correctly, and that the cache key keeps bold and normal variants apart.